The database backup page catches exceptions in three places: remote file deletion, remote file copy, and the local backup itself. Each catch variable has an opaque name like `_localException_1`, which gives no hint of which failure it holds. This makes the handlers hard to read and maintain. The variables should get names that describe the failure they hold, with no change in behaviour.

The backup routine in `BackUpDataBase` has three nested catch blocks. Each one writes an audit trail entry through `GenFunction.UpdateUserAuditTrial` and copies the exception message into `lblMsg.Text`. The variable names are `_localException_1`, `_localException_` and `_localException_2`. They are unclear and nearly identical, so when reading the nested handlers it is easy to confuse which block covers the `File.Delete` of `_RemoteDbLocation`, which covers the copy that reports "Database Backup Successfull...", and which is the outer handler for "Local Database Backup Failed". I'll rename them after what failed: `deleteException`, `copyException` and `backupException`.

Each variable is scoped to its own catch block, so the rename cannot collide with anything or reach outside that block. Each use in `lblMsg.Text` must be updated alongside its declaration. I'm leaving the audit strings, the label text and the control flow exactly as they are, because this is purely a readability change. No new test is needed beyond confirming the page still compiles and that each failure path still shows its exception message.